Several private fields in the sound and controller-input code have one-letter names like _c and _m, so a reader has to hunt for each use to learn what it holds. One is a cache of built audio clips; the other is a cache of reflected controller methods. I want them to have names that say what they contain, matching the similar cleanup in the drawing and image-pool code. Behaviour must not change: the same clips and methods are cached and looked up in the same way.

In SoundKit, _c is a Dictionary from key to AudioClip. The build path writes each new clip into it, and the lookup path returns a cached clip only when it is still non-null under Unity's comparison, so a destroyed clip gets rebuilt. In the input class, _m maps a key built from the controller's type full name plus the method name to a MethodInfo. ReadOne stores null results too, so a missing method is not searched for again on every poll. Both names say nothing about this, and the neighbouring _prev, _down and _frame fields show that descriptive names are already the norm. So I'm renaming them to _clips and _methods, the same way the line counters and image-pool lists elsewhere are getting full names.

Both fields are private static, so the only references are in this file: the assignment in the clip builder, the TryGetValue in the clip lookup, and the TryGetValue and assignment in ReadOne. I still need to search the file for any other use before renaming. While I'm here, the (object) cast in Ctrl looks redundant, because the expression-bodied member already returns object. The comment warns that the left and right controllers may be different types, though. Dropping the cast then depends on the conditional taking its type from object, so I need to confirm the project's C# language version supports that. The file already uses target-typed new(), which suggests a recent version.

Nothing observable should change. A test should check three things: a second request for the same clip returns the cached instance, a destroyed clip is rebuilt, and a missing method name makes ReadOne return false without another lookup.